When the app's data folder path contains a space, downloaded product models are not stored in the expected cache under that folder. The computed cache path loses the space, so the file is written to a different directory. Models should be cached inside the actual data folder, whatever characters its path contains.

Today GetSafeCachePath combines cacheFolderPath, companyId, category, id and the file name, then calls RemoveWhitespaces on the whole result. That is meant to clean up the ids and file name, but it also strips spaces out of the cache folder itself. A data folder such as "my data" turns into "mydata", so the model is written to a folder that does not exist in the user's tree. Reads from the real cache then probably miss it too. The fix is to remove whitespace only from the combined companyId/category/id/file part and then join that result onto cacheFolderPath unchanged. I keep the sanitising of the relative part so existing cached paths for those ids stay the same.

The test should reset the engine, move the firebase fixture into a "my data" subfolder and start the mobile scene with that folder. It should then open the visualization for p1/m1 and assert that m1.gltf exists under data/Cache/ProductVisualization/c1/ProductModels/m1.